The comments and parameter names in this dialog's code no longer match what the code does, and that makes it hard to follow. The page-loading methods are described by tab position instead of by what the pages contain. Several region labels describe the wrong settings, for example "Rebar Class Text" over the symbol rotation setup. LoadItemBitmaps has parameters with vague names that hide which array holds bitmap file names and which holds fallback labels. There is also a typo in a comment. I want the comments and names to describe the real behaviour so maintainers can find their way. Runtime behaviour must not change.

The dialog code has a set of loader methods. LoadInitialValuesPage0 hides two panels, clears text boxes, and fills combo boxes. It fills them with 256 symbol index values, with the four rotation strings built from rotationValues, with symbol height defaults in textBox27 and textBox26, and with dimension line values. LoadInitialValuesPage1 clears the associative note text boxes. The labels attached to this code mislead. "First tab page" and "Second tab page" say nothing about content. The regions "Position positionControls", "Rebar Class Text - Inputed Values" and "Text sizes" sit over code that really handles symbol numbers, symbol rotations and symbol heights. A comment about "Symbol libraries initialization" sits above code that only sets comboBox106, comboBox109, comboBox57 and others to index 0.

These labels were probably copied from another dialog and never updated. Nothing is broken at runtime, but anyone reading or extending this file is pointed at the wrong concepts. So I am rewriting the labels to say what each block really does. Page0 covers symbols, attributes and dimension lines. Page1 covers associative notes. The regions become symbol numbers, symbol rotations and symbol heights. The trailing comment says it selects the first items of the remaining lists and dimension line values.

LoadItemBitmaps takes aSymbolNameArray and aString. The first holds the file names passed to LoadBitmap. The second holds the labels passed to CreateBitmap when loading throws. I am renaming them aBitmapNameArray and aLabelArray so the fallback relationship is clear. The uses inside the method are the array allocation, the loop bound, the LoadBitmap call, the CreateBitmap call and both MessageBox.Show messages, and all of them need the new names. Parameter renames in C# only matter to callers that use named arguments. I still need to check that no call site names them. Otherwise callers are unaffected.

I am keeping the method names as they are. Splitting the method or changing the exception handling would be out of scope for a clarity pass, and it would risk behaviour change. Renaming the methods themselves, for example to LoadSymbolsPageValues, would ripple to callers I haven't reviewed. Comments give the clarity without that risk. I am also fixing the "Ne keys" typo in the ApplyToObjects == NOTHING early return.

There is one edge case to note and leave as is. LoadItemBitmaps indexes aLabelArray[i] with the bound of the name array. So the label array must be at least as long as the name array, and the new names make that pairing more obvious. The method also still returns null after the first bitmap it fails to create, and keeps warning on fallbacks. I am not touching that logic.

No test needs new assertions, because behaviour is identical. The check is that the project compiles, that no named-argument call to LoadItemBitmaps breaks, and that the dialog still loads its initial values the same way. Ideally that includes showing the fallback message path when a bitmap file is missing, to confirm the renamed arrays feed the right arguments.